The Unity project produces compiler warnings about local variables that are assigned but never used. The offenders are spawn helpers in ParticleManager and MainSceneManager that store the spawned or instantiated particle in a local `particle` that nothing reads, plus an `isVideoAvailable` local in ADSManager's video-availability callback. The warnings bury real problems in the console. The unused locals should go, with spawning, sound playback and the callback behaving exactly as before, so the build has fewer warnings.

In ParticleManager, several methods spawn an effect and then discard it. OnSkipThislevel, SpawnBodyParticle and SpawnOnHittedParticle call EZ_Pooling.EZ_PoolManager.Spawn, chain `.GetComponent<Transform>()` onto the result and assign it to a local `particle` that is never read. SpawnItemParticle, ParticleOnBulletShot and OnGetItem call Instantiate, cast with `as Transform`, and also store the result in an unread `particle`. MainSceneManager.SpawnBodyParticle has the same Instantiate pattern, and ADSManager.VideoAvailabilityChangedEvent copies `available` into a local it never uses. Each of these produces an "assigned but never used" warning.

The fix is to call Spawn and Instantiate as plain statements and drop the assignment. That means the GetComponent call and the `as` cast go too. The cast had no effect, and GetComponent only looked up a component for a value that was then thrown away, so no behavior depends on either. I could instead discard the result explicitly or suppress the warning with a pragma, but neither carries information here. Deleting the dead local in ADSManager leaves the callback empty. I keep it because it is probably still subscribed to an event, and removing it would mean touching that wiring as well.

Edge cases: the spawn and instantiate calls themselves still run, so pooling and object creation happen as before. The SoundManager calls in SpawnBodyParticle and SpawnItemParticle stay in place. There is nothing to unit test here. What should be confirmed is that the project compiles without these warnings and that each effect still appears at the given position in play.